When LabVIEW registers for a .NET event and the event fires, nothing reaches LabVIEW: the dispatch method just throws NotImplementedException. Fired events should call the registered VI with the event's arguments. The VI's answer should become the handler's return value, and a failing callback should surface as an error.

Right now CallLabView throws NotImplementedException. That means every delegate built by the dynamic-method path that routes into it blows up the moment the event is raised. To get the call across the boundary, I'll wrap the args array in an ObjectId. Then I pass its native id, together with the ViReference, UserParameter, Cookie, Type and Flags from the CallbackInfo, to a new lvrt export, CallLVEventCallback, which I declare in Module1. That export writes back an ObjectId for the return value, with 0 meaning none. Passing the array as a single object means ref arguments can be changed in place by the VI. The handler can then copy them back.

I release the args id in a finally block so it doesn't leak when the call throws. A nonzero result becomes a DNError that carries that code. If the returned object is not already an instance of retType, I convert it with Convert.ChangeType. A test should check that cookie, userParam, type and flags are forwarded. It should also check that a nonzero VI result throws DNError with that code, that updated ref args and the return value come back, and that unregistering stops the calls.